The host class that drives CorelDRAW still keeps its own cache of font faces and holds the application as a plain object, so every automation call goes through awkward late binding. Font lookup now has to come from the system's installed fonts instead of that per-host cache. The memory-status query also needs a correctly laid out structure.

Right now the host keeps `app` as `object` and a `faces` dictionary from name to `CdrFace`. The rebuild path already treats the application and document as `dynamic`, and I plan to resolve faces through the new DirectWrite-based font matching. So the host-level cache becomes redundant and risks going stale against what is actually installed. I'll drop `faces` and type `app` as `dynamic`, so member calls bind at runtime without casts. Anything that still reads `faces` probably has to move to the new `Face` lookup, and I need to check that.

`GlobalMemoryStatusEx` takes `ref MemoryStatus`, so I'll define that structure next to the import as a sequential struct matching MEMORYSTATUSEX. That means two uints, Length and MemoryLoad, followed by seven ulongs in the documented order. The caller must set `Length` to `Marshal.SizeOf` of the struct before the call, or the API fails. A test should pin the struct size to MEMORYSTATUSEX's size and check that a call returns true with a nonzero `TotalPhys`.